The parameter report used by the tests, Params.rpt with its mix of parameter types, only exists after a Jobs object has been built on a site. Any test or fixture that works with a TrialSite directly, without going through Jobs, finds no such report under the site's reports folder and cannot exercise those parameters. The report should be in place as soon as a site is set up, so every consumer of the site sees the same reports regardless of which helper it uses.

Right now TrialSite's constructor only calls MyBase.New(Days(20)). The Jobs constructor stores the site and then writes Params.rpt into site.Root & "/reports/". The file describes Amount, Ids, Span, Code, Letters, Flag, Day and Period with different TYPE, KIND and MULTI values. So the report is a side effect of constructing Jobs, not a property of the site. Anything that uses a TrialSite on its own, or builds the site first and looks for reports before Jobs exists, sees a reports folder without it. Jobs also rewrites the file each time one is created for a site, which is harmless but shows the file is really part of the site's setup.

I'll move the File.WriteAllText call into TrialSite's constructor, after MyBase.New, using Root directly. The content stays exactly the same, and Jobs is left just storing the site. I could instead pull the write into a shared helper that each consumer calls, but that only moves the dependency around and lets callers forget it. Putting it in the fixture that owns Root means the report exists whenever a site does.

The one thing to confirm is that the base constructor has already created Root and its reports subfolder by the time the write runs. Jobs relied on this implicitly, and the write now runs earlier. Other fixtures or tests that wrote or expected Params.rpt themselves probably need a look for duplication. A test should build a TrialSite alone and check that the reports folder contains Params.rpt with all eight parameters. The existing Jobs tests should still pass unchanged.